In LTBaseAccountNet, the protected field holding the user-facing failure message is named `gz`. The name says nothing. The field holds the `errorDesc` from server responses, and on the request paths a tip string read from the LTTipsInfo config. That tip is what `mCallback.Fail` passes on when a response can't be parsed. Because the name hides this, it is easy to misuse or overwrite by accident. Give the field a descriptive name that says it carries the failure message, with no change in behaviour for callers of the callback.

`gz` is a protected String on LTBaseAccountNet that does one job: it holds the text handed to `mCallback.Fail`. Before a request is built, it is pre-filled from `OBRARAUtils.ReadConfigIni("LTTipsInfo", ...)`. The create-random-device-id request uses `ltbase_tip_paramserror`, and the login and quick-login requests use `ltbase_dialog_login_login_fail`. When a response arrives, `errorDesc` from the parsed JSON overwrites it. The non-success branch then passes it along with `int.Parse(errorCode)`. The catch blocks pass it with -6 when parsing throws. The name `gz` is unclear, and a reader has to trace every assignment to learn that it is the failure message. That is the whole problem: it is a readability and maintenance issue, not a bug in behaviour.

I will rename the field to `failMsg`. It names the role the field plays in every use above. I considered narrower names such as `errorDesc` or `tipMsg`, but each fits only one of the two sources, server text or config tip, so I rejected them. I also considered splitting the field into two. That would change the fallback logic: the config tip set before the request must still be the value when parsing fails before `errorDesc` is read, and a split would force new choices at every Fail call site. A plain rename keeps the ordering of assignments exactly as it is.

Every read and write in the class has to change together. That covers the assignment from `errorDesc`, the Fail call with the parsed error code, the -6 catch paths, and the three config-tip assignments before requests. The comment about `int.Parse` throwing on a bad errorCode stays true, since that path still falls into the catch and reports -6 with the same message. The field is protected, so subclasses of LTBaseAccountNet that touch `gz` will stop compiling. I still need to search the project for subclasses or other uses and update them in the same step. `RandomDeviceId` and the other members stay untouched.

Behaviour should be identical, so a test should pin the observable strings. On a failure response, `Fail` should receive the parsed errorCode and the `errorDesc` text. On malformed JSON after a login or device-id request, `Fail` should receive -6 and the matching LTTipsInfo tip. A compile check across the project confirms that no reference to the old name remains.